The comment above the re-tick in the root sequence of BTBehaviourLibraryPetsT30 gets the timing wrong. It says the second child is ticked in the same call once the first child succeeds. Anyone tuning pet behaviour timing is misled. The comment should describe when the second child actually starts.

Today the comment says that once the first child succeeds, idx0 is 1, so the second child is ticked in the same call. It contrasts this with Tick1, where the seek waits a tick after the animation. But the condition is idx0 - 1 == 1, which holds only when idx0 is 2. That state only comes after the second child succeeds, and the check just above already ends the sequence at that point. So after the first child succeeds, Tick0 returns Running and the second child starts on the next tick, the same as inside Tick1. I'm correcting the comment rather than the code. Changing the condition would alter pet timing, which nobody has asked for. The branch stays as written.

The same misreading appears in the comments of several other trees, so those need the same correction. In a longer sequence, such as the wild angry tree, the re-tick does fire, after the child at index 1. There the comment should name that child. A test should confirm three things: after the first child succeeds, Tick0 returns Running without ticking the second child; the second child runs on the following call; and after both succeed, the sequence reports Success.